In Scene1's DropEvent, the local variable names are misleading. `itemName` holds the name of the drop target, read from the dragged item's Data field. `otherObj` holds the item being dragged. Anyone reading the cutter-drop logic can easily confuse which object is which. The names should say what each one means, with no change in behaviour.

Right now DropEvent reads `interfaceController.objToDrag.Data` into `itemName` and keeps `objToDrag` itself in `otherObj`. The comment above them says the Data field names the target the item may be dropped on. So `itemName` is really a target name, and `otherObj` is the dragged item, not some "other" object. The check `obj.name == itemName && otherObj.name.ToLower() == "item_cutter"` therefore reads backwards: it looks as if an item name is being matched against the drop target. Further down, `otherObj` is passed to `interfaceController.UsedItem`, and that call hides the same confusion.

I plan to rename the two locals to `targetName` and `dragObj` and update each place they are used: the assignments, the condition, and the `UsedItem` call. They are locals, so nothing outside this method is affected, although I still need to check that no other use inside the method is missed. I'm not changing logic here. That includes the double space in the condition and the `as string` cast, which can still give null. A quick manual check that dropping the cutter on its target still triggers the tutorial step and the `UsedItem` call should be enough to confirm nothing changed.